The database helper calls this dialog uses have names that say little about what they return. One reads a single text value from a query, and another reads one numeric value from a table under a filter. The same kind of long lookup goes by different names in different callers, so callers that do the same thing look unrelated. I want these calls named consistently, by what they return and how they look it up, across the dialog and the other forms and record classes that use them. Behaviour must not change: titles, lookups and saves should work exactly as they do now.

WriteOffDialog fills TitleLabel.Text twice through ExtControls.DBIO.QueryText. Once the query string is built from the employee id, and once from operationId, with a template chosen by provider kind. In OnSaveClicked it fills sourceOperationId through GetFirstValue, passing a table, a column, a filter built from operationId and an empty final argument. Elsewhere the same long-valued, filtered lookup is called SelectLong in TransferForm and GetFirstValue in Product2. A single string field fetched by id is GetText, and the ordering swap is SwapValues. So one operation has two names, and none of the names says whether it returns a string or a long, or whether it filters.

My plan is a plain rename with identical argument lists. QueryText becomes GetStringScalar. Both GetFirstValue and SelectLong become GetLongScalarFiltered, since their call shapes match exactly and they probably do the same thing. GetText becomes GetStringField, and SwapValues becomes SwapOrderValues. Before I fold GetFirstValue and SelectLong into one name, I still need to check in DBIO that their bodies really behave the same, including what each returns when no row matches. WriteOffDialog relies on that value when it checks sourceOperationId against zero, and Product2 compares it against its minimum and maximum positions. I could keep the old names as thin aliases, but that leaves the inconsistency in place. I would rather update every caller now. That covers ItemSummaryControl, TransferForm, Product2 and RecordEntry4, plus other callers that still need a search.

Tests should pin down that nothing else changes. In WriteOffDialog, the title text should come out the same for both the employee path and the operation path. On save, sourceOperationId should be found for an existing operation, and should follow the same not-found behaviour as before. Elsewhere, the duplicate check in TransferForm and the MoveEarlier and MoveLater swaps in Product2 should give the same results as before.